When a metrics query asks for the non-matching null record to be shown, I want confidence that the extra null row ends up alongside the ordinary grouped rows the warehouse returns, not in place of them. The expected output carries the normal per-group totals plus a single row whose dimension and measure are both null.

The existing tests in QueryDomainTests check request building and rejection rules. I'm not certain any of them runs a request with NonMatchingNullRecord set to Show through the real executor and formatter. That path builds SQL with request.Builder.Build, executes it through QueryExecutor with the DataQueryCompiler and SnowflakeTransformerService, and then hands the rows to request.Formatter.Format. A mistake in how the null record is merged with the real rows could drop or replace grouped results, or produce a wrong value for the null row.

I'll write an end-to-end test on an in-memory SQLite connection. It attaches a schema "s", reuses the Warehouse and Pool helpers from QueryExecutorTests, and seeds three Cases rows across two regions. It sums Amount with Show enabled. The test should pin the exact set of pairs: (null, null), ("BE", 7.0) and ("NL", 15.0). I'll order the zipped Region and amount columns before comparing, so row order from SQLite or the formatter doesn't make the test flaky. The null row must carry a null amount, not zero.